When Restore is called more than once on the same instance, the extract and decrypt failure counts carry over from earlier calls. A clean restore can then look as if it failed. Each call should report only the failures from its own run.

Restore queues three parts with QueueFirstPart, QueueSecondPart and QueueThirdPart, then waits for them. Worker threads raise extractFailures and decryptFailures when a part fails. Nothing ever sets these fields back to zero, which the field comment itself admits. So a second call on the same instance starts with whatever the first call left behind, and any check on those counts after the wait sees stale failures. I plan to zero both counters at the start of each run.

Where the reset goes matters. It has to happen before the first queue call. Once a part is queued, a worker can start and increment a counter, and a reset after that point could wipe out a real failure from the current run. So the reset belongs just before the three queue calls, and the field comment needs updating to say Restore now resets the counter. The ++ used by the workers is not atomic. That is a separate concern and probably still needs a look. A test should run Restore once with a forced part failure, then run it again cleanly on the same instance, and check that both counters read zero after the second run.